The main menu script is hard to read around level and mission selection. The field holding the current level number is called just `index`. The mission click handler calls the mission number `i`, and the button-toggling loops use `v` with a cached `length`. A reader has to trace the "l{level}m{mission}" unlock key and the "Level{n}" scene name to work out what each number means. I want the names to say plainly which value is the level and which is the mission. Behaviour, PlayerPrefs keys and scene names must stay exactly the same. This is a readability cleanup only.

Right now the class keeps two counters, `index` and `missionIndex`, both starting at 1. The doc comment already says `index` is the level number used in the "l{index}m{mission}" unlock key and the "Level{index}" scene name. The name itself says nothing about that. In missionSelectionButton_OnClickListener, the DialogButton's Tagging value is read into `i` and concatenated as the mission part of the key. Later in the same handler a loop uses `v` to switch off every "Button"-tagged object. So a single-letter name stands for a mission number and then another single letter stands for an array index. GameStartButton_OnClickListener writes "Level" + index into the "selectedLevel" pref.

I'm renaming the field to `levelIndex` so it reads as the partner of `missionIndex`. I'm also rewording the doc comment to use {level} placeholders so it no longer names a field. I'm renaming the Tagging value to `mission`. Once `i` is no longer taken, the two loops can use the ordinary `i` and test `allObject.Length` directly instead of copying it into a `length` local. The array isn't changed inside either loop, so the bound is the same. I'm also dropping the `.gameObject` hop: the elements are already GameObjects, and on a GameObject `.gameObject` returns itself, so GetComponent<DialogButton>() behaves the same. I could have renamed only the field and left the locals alone, but `i` as a mission number next to an `i`-style loop is exactly the confusion I'm trying to remove.

Every use of `index` has to move to `levelIndex`. That covers the unlock lookup, the assignment to GameConstants.levelNo and the "selectedLevel" string. Any other parts of the file that read or change `index`, such as level paging or selection handlers, probably need the same rename. I still need to check the whole file so that nothing binds to a leftover name. `index` is private, so nothing outside the class can depend on it. The key format "l" + level + "m" + mission and the "Level" prefix must come out the same, character for character. Otherwise existing saved unlock data would stop matching.

There is nothing new to test, but a quick check should confirm a few things. Clicking an unlocked mission still sets GameConstants.levelNo and moves the selected highlight. A locked mission still opens the dialog with every tagged button disabled, and the OK button enables them again. Starting the game still saves "Level1" for the first level.